The external service host still declares the old Renverel service and bootstrapper contracts. The rest of the socket service code is moving to the Bdp ones, so this host no longer fits with it. It can also build its Nancy host from a configuration, but it cannot be started or stopped through the service contract. There is also no way to hand it a service name and a log when it is created. I want the host to satisfy the Bdp external-service contract completely, including start and stop. Each operation should log what happened and return an empty string on success or the error text on failure, like configuration does now.

Today ExternalServiceHost implements IRenverelServicioExterno and IDisposable. Configuracion casts its argument to INancyBootstrapper and to IRenverelServerBootstrapper, then reads ConfigServer for the port. Both casts run before the Try, so a bad argument throws to the caller. Anything that fails inside the Try is logged through _log and returned as text. Nothing in the class actually starts or stops the NancyHost it keeps in Host. _log is ReadOnly, so only a constructor can assign it, and ServiceName has to come from somewhere too.

I am switching the Implements clause and the Configuracion cast to IBdpServicioExterno and IBdpServerBootstrapper. I am not keeping both contracts, because the surrounding code is being renamed to the Bdp types; ServerConfigValidator, for example, now reads its command list from BdpSockets_Enumerados. I still need to check that IBdpServicioExterno declares Configuracion, Iniciar and Parar with these exact signatures, and that no caller still expects the Renverel interface.

I am adding a constructor that takes the service name and an ILog, so the host can log from its first call. Iniciar and Parar follow the same contract as Configuracion: log, then return "" on success or ex.Message on failure. Iniciar calls Host.Start() and logs the service name and port. If Configuracion failed or was never called, Host is probably Nothing, and the resulting exception is caught and returned as text rather than escaping. Parar uses Host?.Stop(), so stopping an unconfigured host is a no-op that still logs "Parado". The start message passes format arguments to AnyadirMensaje, so I need to confirm that ILog has an overload taking a format string and values. Otherwise it should be built with String.Format.

A test should build the host with a stub log and pass a configuration object that implements both bootstrapper interfaces. It should then check that Configuracion, Iniciar and Parar each return "" and that the start message names the service and port. A second case should call Iniciar without a successful Configuracion and expect non-empty error text instead of a thrown exception. A third should call Parar on a host that was never configured and expect "". Finally, passing an object that lacks IBdpServerBootstrapper to Configuracion should still throw InvalidCastException, as the summary documents.